The job bar's Job Info panel never shows anything about the job that is loaded. It should show the loaded job's flags: G7, ISO, XRGA, PantoneLive and the perfecting side. It should refresh on every job load and every side change, and it should already show the current job at startup.

In this startup wiring, the job bar's panel is never hooked to anything. _frmMain.JobToolsToolbar.PnlJobInfo exists but nothing drives it, so its icons never reflect the job. _toolBarTopModel is already built here and probably carries the job-load and side-change notifications I need. I'll build a TopBarJobInfoPanelModel on top of it and a TopBarJobInfoPanelPresenter bound to PnlJobInfo. Then I call Initialize right away, because a job may already be loaded before the first event fires. I'm keeping the logic out of the form, so the model can be tested without UI. It only needs the wiring here at startup; the new model and presenter types still have to be written.

A test should pin down these cases. With the placeholder job on a system of another calibration space, nothing shows. Each template then shows its G7 icon and the XRGA logo. No PantoneLive box appears. A perfecting job shows its Top side, and after pressing the bottom-toolbar Bottom button it switches to the Bottom icon.